The data tests carry internal tracking codes in their names and in the class summary: J69, J109, J110, J111, J113, J115, J116 and J117. These codes mean nothing to anyone reading the test list or a failure report, and they tie the suite to a numbering that readers of the code cannot look up. The test names and the summary should describe only what each test checks, such as rewards, shop tables, level rows, loot, plugins, map groups, saves and scene state. The assertions and their behaviour should stay exactly as they are.

The `DataTests` class has an xml summary that lists the areas it covers: shop, level, loot, plugin and component tables, map configs, rewards, the save store and session state. Each area is followed by a parenthesised code, such as "(J109–J113)" or "(J116)". Every `[Fact]` method name also starts with one of these codes, for example `J69_EachKindOfRewardIsGrantedAndSaved` and `J117_MapAndTimeStateSurviveASceneLoad`. The rest of each name already describes the behaviour, so the prefix only points to an outside numbering. It also makes the names longer and sorts them by a number that means nothing here.

I plan to drop the `J…_` prefix from each method and leave the descriptive part unchanged. In the summary I will take out the parenthesised codes and keep the prose. I could replace the prefix with a category trait, or a comment above each test, but that would keep the codes in the code under a different form. The goal is to remove them, and the descriptive names are clear enough on their own. I will not rename the descriptive parts, so anyone who knows the tests can still find them.

There are a few edge cases. After stripping the prefix, no two names in the class may be the same, and they are all distinct. Something outside this file might refer to a test by its full name, such as a filter in a CI script, a run settings file or a document. That still needs a search for strings like "J109_" or "DataTests.J". Other test classes may get the same cleanup, so names that share a stem across classes are fine, because xunit qualifies them by class. The `J…` codes could also appear in comments or helper names elsewhere in the test project, and I should grep for them.

The method bodies do not change. They still use `GameRun`, `DataConfig`, `LevelConfig`, `LootConfig`, `PluginManager`, `AutoMapConfig` and `Gm`. Because of that, the tests should pass exactly as before. The check is that the suite compiles, runs the same number of tests in this class and they all pass, and that test discovery lists the new names.